A server version written with fewer parts, such as "1.0", is not compared correctly with an installed three-part version, so the update check can give a wrong answer. Also, a failed or cancelled download or a failed extraction still marks the update as finalized and tells the user to restart. Both should be handled correctly.

PartsToInt sizes its result array to exactly the number of dot-separated parts. A two-part string like "1.0" therefore yields a two-element array, while the installed version probably has three. The comparison code that consumes these arrays still needs a look, but it likely either indexes past the short array or treats it differently from the equivalent 1.0.0. I'd rather fix it at the source by always allocating at least three slots. The missing parts stay 0, so "2.1" means 2.1.0, and the comparison doesn't need special-casing. Longer versions keep their full length. A test should assert that a server version of "1.0" is not reported as new.

While I'm in the registry lookup, the two RegistryKey handles are never disposed, so I'll wrap them in using declarations.

The download-completed handlers elsewhere have to check e.Error and e.Cancelled and act on a boolean result from CopyUpdater.Update. They should set Finalize only on success. The existing test serves a fake MSI, so it should now expect ErrorEncountered and no finalize.